The message-code enum only has the unit-side names. Code that handles traffic with the Rapide remote has no way to refer to its messages by the remote's own names. Those messages share codes and payloads with existing unit messages. Rapide code should be able to use the remote's names without new codes appearing on the wire.

The enum currently ends at MsgInvalidMessage = 255. The Rapide remote uses the same function codes for several of these, with the same payloads: level change is SetGraphicLevel, bypass is SetGraphicBypass, the channel name is SetChannelText and GetChannelText, and so on. So the remote's names should be aliases with equal values, not new numbers. Adding new codes would put values on the wire that the units don't recognise. Mapping names at each call site would scatter the correspondence across the code. One case needs care. The remote answers a GEQ request with the band data under the same code, so both RapideGEQRequest and RapideGEQBandChange have to equal GetGraphicChannel. I'll say that in the doc comment so the duplicate isn't taken for a mistake.

Duplicate enum values have consequences. Enum.ToString and any switch over the type can't tell the aliases apart. Switch statements that already list the original names would fail to compile if an alias were added as its own case. I probably need to check that nothing switches on the Rapide names separately. The trailing comma after 255 has to go in as well. A test should pin each alias to its unit code's numeric value.